In the conversation window, the layout does not react when the messages viewer's own vertical scrollbar appears or disappears. The messages scroll inside that viewer's ScrollViewer, not in the list. Whatever already depends on vertical scrollbar visibility should also respond to this scrollbar, so the view stays correct as conversations grow.

The code-behind already keeps a reference to the messages ListBox and has an OnVerticalScrollbarVisibilityChanged handler. But the list itself never scrolls. The real scrolling happens in a ScrollViewer inside the messages viewer, so that handler is probably never fired by the scrollbar that actually comes and goes. I plan to handle the viewer's Loaded event. There I find its first ScrollViewer with WpfUtils.GetVisualChildOfType, take PART_VerticalScrollBar from its template, and hook IsVisibleChanged to the existing handler. I am not adding new logic.

Loaded can fire more than once, for example when the element is re-parented or the tab switches. So I unsubscribe before I subscribe, which avoids double handlers. The ScrollViewer may not be found, and the template part name may not match, so both lookups get null checks. The XAML also needs a Loaded hookup on the viewer. A test should show that the handler runs once per visibility flip, even after repeated loads.